In the static Configuration constructor, the local variable called confFile holds folder paths for most of its life: the Telnoto folder under the application data folder, then the FeedReader subfolder. The misleading name makes the startup path logic harder to read and maintain. It should be renamed to reflect what it holds, with no change in behaviour.

The static constructor starts from the ApplicationData special folder. It appends "Telnoto", creates that directory if missing, then appends "FeedReader" and creates that too. Only at the end does it combine the result with "config.xml" to set CONF_FILE, and then it calls Load to set Instance. Throughout, the one local named confFile holds a directory, never the file, and it sits right next to CONF_FILE, which really is the file. A reader can easily mix the two up, or wonder whether Directory.Exists is being called on a file path.

I am renaming the local to confFolder everywhere it appears in the constructor. I considered splitting it into two variables, one per folder level, but reusing a single folder variable keeps the step-by-step creation short and readable. The local is private to the constructor, so nothing outside needs to change. The resulting CONF_FILE path and the directory-creation order stay the same. Any existing test that checks where the config file ends up should still pass as is.